MainViewModel still calls into the audio mixer, settings service, timer and nested expander through short meaningless names such as hgi, hfv, hgf and hep, while the fields it assigns are named _audioMixerEngine, _settingsService and so on. Every reference should use the descriptive field names, so the code is readable and stays consistent.

In the playback-sync code, the check for whether audio is playing and the read of the mixer's position both go through hgi. Everywhere the class assigns the mixer, though, it assigns _audioMixerEngine: the constructor builds it with new AudioMixerEngine(...) and then calls hgi.StartBackgroundThread(). The same mismatch shows up with hfv against _settingsService, hgf against _autoSaveTimer, hep against _nestedExpander, and the native signature fields heq, her, hes and het. Whatever those short names are, they hide what is being called, so I am switching every use to the named field. I am not adding forwarding properties, because that would keep two names for the same thing.

This is meant to be a pure rename. In the sync block I keep the non-null-conditional form of IsAudioPlaying and GetPlaybackPositionSeconds as it is, and the delta math does not change. Several partial files use these names, so I need to replace every occurrence, build, and then grep to make sure none are left. A playback test should still check that audioDeltaMs comes out positive when the mixer is ahead of the playhead.